A weapon whose clip is empty but whose owner holds exactly one reserve round is wrongly treated as having no ammo. Secondary-ammo checks also ignore a loaded secondary clip and any ammo a weapon holds without an owner. Any usable round should count as having ammo.

The first check, in the function that decides whether the weapon has any ammo, returns true for a nonempty primary clip. For reserves it only returns true when GetAmmoCount is greater than 1, and the comment says this threshold is deliberate. That means a single reserve round is invisible, so a player with one round left is treated as out of ammo. Nothing I can find justifies that, so I will compare against 0 for both ammo types and rewrite the comment to match.

HasSecondaryAmmo is narrower than its comment suggests. It only asks the owner's reserve and never looks at m_iClip2, even when UsesClipsForAmmo2 is true. With no owner it returns false even if GetSecondaryAmmoCount is positive. I will check the clip first. Then I will ask the owner if there is one, and otherwise fall back to the weapon's own count. This probably mirrors HasPrimaryAmmo, which still needs a quick look. Tests should cover one reserve round, a loaded secondary clip with empty reserves, and an ownerless weapon that holds secondary ammo.